On the device screen, several option lists do not work the way they should. The captions for Custom, ON/OFF, Shutdown/Sleep Device, the one-door, two-door and both choices, and NONE/Console/Card Master come out of the language lookup. The keys used for that lookup are the lists' own unclear member names. When a device is opened, its stored setting often selects nothing, or the wrong item. Saving it again can then write back a different value. These lists need to show those exact texts so that each device's saved choices come back as they were stored.

Each caption field in this part of pnlDevice is filled by AppLib.lib.clsFuncs.PopulateMultilangual(nameof(field)). That means the language key is a string like "wpI15u0q8Yu" or "yte1IHtpk3l". Most likely no language file has entries for keys like that. So the combo boxes get whatever the lookup returns for a missing key, not readable text. That is only cosmetic for a list that is read by index. It is a real fault for the lists whose loaders pick an item by its text. If a loader looks for "ON", "Sleep Device" or "Card Master" among items that carry something else, it matches nothing. Nothing gets selected, and the next apply stores an index that doesn't reflect the device.

The fix I want is to give those fields fixed text: "Custom", "OFF", "ON", "Shutdown Device", "Sleep Device", "Only for one door", "Only for two door", "Both", "NONE", "Console" and "Card Master". Those are the strings the loaders compare against. I'll also extend the class summary so it says some captions are the text their loaders select them by. I also considered adding language entries under the odd keys. That would still break in any language whose translation differs from the loader's literal. The other alternative is rewriting every loader to select by index, which touches far more code than these eleven fields. Fixed text keeps loader and list in agreement by construction.

I'll leave the other fields in the class on the lookup, for example Gl51I0Cocoq, nQL15PWuOPi, nlE15lOZgCt and Qyf15OB4JRv. As far as I can tell they are not matched by text, but I still need to check each of their loaders to be sure. The cost of this fix is that the listed items stop being translated. I accept that, because a translated label that can't be selected is worse than an English one that round-trips. I also need to watch the order in which items are added. The stored value is an index, so "NONE", "Console", "Card Master" must stay in the order the apply assumes. A stored "1" should mean Card Master as item 2, read back as that index.

The device test's expected access values need updating to reflect the master state stored as its index less one. A new test should read pnlDevice.xaml and the code-behind as text, because WPF doesn't load under Mono. It should check three things. Each device tab sits at the index StoreDeviceInfo and EnableDisableControl use: 3 Biometric, 4 Power, 5 Access Control. The threshold boxes are editable, since their values are typed. For every option a tab's loader selects, the item it selects is the one whose index the apply stored. That last check is what pins these fixed captions against the loaders' literals.